The per-object right checks across the finance and goods modules use an inconsistent set of `RightAction` names: Cancel, Change, Add, Write, Knjizenje, Revert, Read, Fiskal, Control, Modify, Full and VoditiRadnje. The checks should move onto one consistent action vocabulary, so each operation demands the right that administrators actually assign for it.

Right now the correction guard `OsigurajPravoKorekcije` demands `RightAction.Cancel` when the action is "Storno" and `RightAction.Change` for anything else. The other call sites use their own names for the same ideas. Creating a document is Add in some places and Write in others. Reading is Read, and posting is Knjizenje. Unposting is Revert in one place and Full in another. Fiscal refund and correction use Fiskal and Control. The probable cause is a shared `RightAction` vocabulary that drifted while it was being written. The fix is to map every check onto one set of names: View, Create, Edit, Storno, Post and Unpost.

Here the only change is the mapping. Storno becomes `RightAction.Storno` and everything else becomes `RightAction.Edit`, so the branch on the action string stays as it is. A test should check that "Storno" demands Storno and that any other action demands Edit. Beyond this file, the names on the `RightAction` type itself still need a look, along with any rights data stored under the old names.